Dialog classes reach their widgets (labels, lists, textures, buttons) through a base-class accessor that goes by two names: a one-letter `c()` in some dialogs and `ShowDpad()` in others. Neither name says what it returns, and `ShowDpad()` suggests it shows a d-pad when it only returns the dialog's widget behaviour. This makes the UI code hard to read and review. Every dialog, including the radar/minimap dialog, should use one clear, descriptive name for this accessor. Behaviour must not change at all. Positions, rotations, labels, list items and textures should all update exactly as they do now.

The radar dialog uses `this.c()` throughout to reach its widget fields. In `Update` it sets the z euler angle of `m_Base` to the heading from `HeadingProvider`. `RegisterEvent` hooks the click handlers on `m_Sprite_Radar` and `m_Button_ChangeLine`. The map-info routine prefixes `m_Label_MapName` according to map type 0, 1 or 2, and sets the radar texture. The position routine writes `m_Label_PosX`/`m_Label_PosY`. It also scales and offsets `m_Texture_Radarmap` so the player stays centred, rotates `m_Sprite_Me`, and updates `m_Label_Line`. The mole-radar code adds and removes items in `m_List_Player` and places them using the texture's `localScale`. None of that logic needs to change. What needs to change is the name every one of these lines goes through.

The problem is naming. This accessor is probably defined once on the shared dialog base and returns the typed behaviour holding the `m_*` widget fields. Dialogs reach it as `c()`, `this.c()`, `base.c()`, `ShowDpad()` or `base.ShowDpad()`. An external caller such as `DlgJoyStick2.singleton.ShowDpad()` reaches it too. `c()` says nothing. `ShowDpad()` is actively misleading: when a reader sees `ShowDpad().m_List_Player.GetSelectedIndex()` in a role-selection dialog, they reasonably expect a side effect. I still need to check the base definition to confirm both names really resolve to the same plain getter with no side effects. If `ShowDpad()` does anything beyond returning the behaviour, renaming it would change behaviour, and that cannot be treated as a pure rename.

I will use a single name, `GetBehaviour()`, because it describes what comes back. One alternative is to add the new name and keep `c()`/`ShowDpad()` as thin aliases. That leaves three spellings and solves nothing, so the old names go. A second option is to cache the behaviour in a local variable in the long methods, such as the radar position routine, which calls the accessor many times. That would be a separate refactor with its own risks, for example a stale reference if the behaviour is rebuilt. I'll keep this purely mechanical so every call site keeps its exact evaluation order.

Edge cases are mostly about coverage. The `this.`/`base.` qualifiers should stay as they are; only the member name changes. Callers on other instances, like the joystick singleton, must be updated as well. Any dialog class that declares its own `c` or `ShowDpad` member would either shadow or break the rename, so I'll search for those declarations before relying on compilation alone. Several unrelated obscure helpers on other types, such as `L()`, `F()`, and the `StringTable` methods, are not part of this and stay untouched.

Besides the radar dialog, I also need to update the role-selection dialog, the main-HUD dialog with the head texture and level/power labels, and the first-blood award dialog. Every other dialog file that uses either old name needs the same treatment, along with the base class declaration itself. After the edits, a project-wide search for `.c().m_` and `ShowDpad()` should come back empty.

The main check is that everything builds with no remaining references to the old names. Beyond that, I'll do a behavioural spot check. The radar should turn with the heading, keep the player marker centred as the player moves, show the right map-name prefix, and add and remove mole entries. The character list should still select row 0 when nothing is selected. The first-blood attention animation should still play and stop. Any UI tests that already cover these dialogs should pass without changes.